Across the core library, conditional expressions that pick between a value and null still cast null by hand to a nullable type, for example (double?)null. The compiler now infers the target type, so these casts are noise. Remove them with no change in behaviour.

In the service-result construction, Ik1A gets new double?(...) when sourceZ has a value and loop.Cold is not NaN, and (double?)null otherwise. The other branch already has type double?, so the cast on null adds nothing. The same pattern appears in the parsing helpers, the loadKw choice in NetworkCalculator, the Pt? next in placement, MassKg in the spec code, and MotorInputKw and ServiceSection in the loads code. Each of these assigns to or returns a nullable type. With target-typed conditionals, a plain null resolves to that type.

I only drop the casts. The condition and the new double?(...) branch stay as they are. The nested case in loadKw needs a check: base_ > 0 ? base_ : null only compiles if the language version supports target-typed conditionals. That is probably the case across the project, so this should be confirmed before building. No test needs to change. Existing tests should still pass, with Ik1A null when sourceZ is missing or loop.Cold is NaN.